The lottery tests check that an award popup appears after a draw or a ten-spin. They never check that the popup's template child in the view stays hidden while a copy of it shows the awards. If the template were shown by mistake, a second, stale award panel would appear and these tests would still pass. Each test that opens an award popup should assert that its template stays at rest.

In the topic-box test, the claim of the kiki score award raises RMB from 500 to 550. The test then clicks "One" and waits for the reward container to fill. In the wheel test, "TenBtn" is clicked and the test waits for a CommonGetAwardView under the Wheel view. Both tests check what the copied popup shows, but not the template it was copied from. These views keep the popup as an inactive child ("AwardsShow" in Topic, "ShowAwardView" in Wheel) and show the awards through a copy. A regression that activates the template itself would go unnoticed.

Other suites already use SocialTests.AtRest to assert that named template children are inactive, so I'll reuse it rather than write an activeSelf check by hand. I'll place each call at the point where a copy has appeared or is about to be used: right after the score award in the topic test, and right after the ten-spin popup is found in the wheel test. The existing assertion on the LotteryRewardContent "RewardItem" template already follows the same idea for the award items. The other suites that open popups get matching template checks of their own.